The poker odds display no longer compiles. The poker rule enum has moved out of the ZENROTOR namespace into MJM.Casino, and the small tuple-like helper type hy that the odds loops rely on is no longer available. The odds table should build its lines and light the winning hand's row exactly as it does today, under the new namespaces.

The file aliases RULE to ZENROTOR.Casino.PokerRule. Its two odds loops pair each element with its index by projecting into hy<int, int> and hy<API.PokerHandName, int>, then read set.v and set.i. Since the rule enum now lives under MJM.Casino and hy can no longer be relied on, both the alias and the loops break. The fix for the alias is to point RULE at MJM.Casino.PokerRule, which matches how PokerConfig, the slot helpers and the state machines are being moved to MJM. For the loops, rather than bringing back a helper pair type or switching to manual index counters, I'll project into anonymous objects with v and i fields and declare the loop variable as var. That keeps every later set.v and set.i access unchanged and leaves no extra type to maintain.

The payout arithmetic, with odds times multiplier capped at winLimit, and the hand-order matching in BeginLitOdds should behave the same. A test should check that the displayed payouts are still capped and that the lit row matches the requested hand. Other files using RULE or hy still need a look.